On the mobile Money Vaults board there is no way to reorder vaults. A user who wants a savings vault to sit higher or lower in the list cannot change its position. The options menu for a vault only offers edit, delete and the status toggle. Users should be able to move a vault one position up or down from that same menu and see the list refresh in the new order right away. The new order should be recorded for the current ledger user, so it carries through the app rather than being a temporary visual shuffle.

Right now MobileMoneyVaultsPage takes only the board view model and the presentation coordinator. Its per-item action sheet offers Cancel, Delete, Edit and a status label, and it dispatches to editing, to `_viewModel.ToggleManagedStatusAsync`, or to deletion. Nothing on the page can change sort order. The application layer has a use case for moving a vault's sort position, `MoveMoneyVaultSort`, so I inject it into the page together with `ILedgerUserId`. The sibling view models are switching to that abstraction too, replacing hard-coded user ids such as the literal 1 that was passed to register project payments. The page should not pass a fixed owner either.

I add `MobileModuleUiStrings.ActionMoveUp` and `ActionMoveDown` to the action sheet and handle both in a single branch. It resolves the user id and calls the use case with the item id and a delta of -1 for up or 1 for down. It then re-runs `_viewModel.LoadCommand` so the board reflects the stored order. I could reorder the bound collection in memory, but reloading keeps persistence as the single source of truth and avoids drift when the use case refuses a move. Edge cases include moving the first vault up or the last vault down. How the use case handles those needs a look, and the page should tolerate a no-op. While I'm in the constructor I also set the `VaultsHost` item template from `LoadVaultItemTemplate`, which builds the vault card showing the reserved amount, target and completion bar.

DI registration has to supply `MoveMoneyVaultSort` and `ILedgerUserId` to this page. A test should check that choosing move up or move down calls the use case with the resolved user, the correct item id and the correct sign, and that the list then reloads.